When the Draugar enemy catches and strangles the player, the scene switches to the enemy's own camera. That camera is placed behind and above the enemy but is not turned to face the way the enemy faces. The strangle shot should look along the enemy's heading so the moment actually reads on screen.

In the scene builder, each enemy gets a child object called name + "Camera". Its position is e.transform.TransformPoint(0, 8, -6), which is 8 up and 6 back in the enemy's local space, and its depth is 2, so it draws over the main view once enabled. Only the position is converted into local space. The rotation stays at whatever Obj gives it, probably identity. For any enemy that is not facing world forward, the camera sits behind the enemy but points the wrong way.

I'll keep the Camera reference and set cam.transform.rotation to e.transform.rotation along with the depth. I'd rather copy the rotation than call LookAt, because the offset was picked for a view along the enemy's heading, and a LookAt target would be one more number to tune. The strangle test checks that DraugarCamera is enabled, that the agent stops, and that level 3 is requested. The Host dump adds GUITexture color so the Fader alpha can be read. The test could also assert that the camera's forward matches the enemy's forward.